The interop declarations for the ENC library's cell-info and feature-info objects declare no members, so .NET callers can get these objects but cannot read anything from them. The same goes for feature identifiers (agency, FIDN, FIDS, owning cell) and for a feature query's results. Callers need to read a cell's metadata (usage, scale, datums, extent, dates, edition, permit details, display scales, file name), a feature's class, slaves and attribute values, and each attribute value's attribute and text. The SENC catalogue viewer and the loose-cell installer depend on this.

Right now IS57CellInfo and IS57FeatureInfo are ComImport dual interfaces with the right GUIDs and empty bodies. A managed client can hold a reference but has nothing to call. The demo that lists cells, then features, then attributes cannot be written without them. Attribute values are also missing: the attribute collection a feature exposes has no element type that a client can read. So I need a new IS57AttributeValue interface with Attribute and Value. Alongside it goes an S57AttributeValue interface that derives from it and carries the same GUID, following the pairing used for the other coclass-named interfaces in this file.

I'm giving the new members DispIds from 100 upward, one per property, in the order the native interface declares them. That keeps them clear of the low DispIds already used on members like ToStringEx. These interfaces are InterfaceIsDual, so early-bound calls go through the vtable. Declaration order therefore matters as much as the DispIds, and I still need to check each interface against the type library. The same care applies to the extra feature-identifier properties and to the query's Results property. Those also have to be mirrored as extern members on the matching class wrappers, or the class types won't expose them.

For types, I'm using DateTime for IssueDate, LastChanged and PermitExpiryDate, which suits COM DATE. Strings keep the default BSTR marshaling, and bool follows the default marshaling for COM interfaces; both need checking against the typelib. The GUID I'm giving IS57AttributeValue, and whether S57AttributeValues is declared and enumerates values of this type, also need a look. The catalogue test casts only ListView items, so a wrong element type would not show up there as a failed cast.

Tests should pin down the reads a client actually makes. The catalogue form needs to list the demo SENC's cells and place a slave feature under its master. For a chosen wreck feature it should show the object class and products. It should list the attributes by acronym and name, and show nothing for a folder with no cells. The installer test opens the resulting SENC and lists its installed cells by name, which exercises the cell identifiers end to end.